The Info-layer enums in InfoCheques now use one consistent naming scheme, and callers still use the old member names. This form still asks for cost centres with `clsInfoCentrosCosto.Tipos.TODOS` and saves rubro records with `clsInfoRegistroRubros.Estados.Desactivado`. Neither name exists any more, so the project does not build. Update this form, and every other form that uses the old names, to the current enum members. Behaviour must not change: the combo should still list every cost centre, and saved records should keep the state they were given before.

This form uses two enums from InfoCheques. When it loads the filter combos, it calls `clsCargarCombos.CargarCentrosCosto` with `clsInfoCentrosCosto.Tipos.TODOS` so that every cost centre is listed. When it saves, it builds `clsInfoRegistroRubros` objects in three places, each with `clsInfoRegistroRubros.Estados.Desactivado`. The department view inserts new rows through `InsertarRegistroRubros`. The same view updates existing rows through `ModificarRegistroRubros` when the record id is not -1 and the value is non-zero. The per-day view collects records into `lstregistros`, taking the third date from the column key and the cost centre from `cboCentroCosto`.

The enums have been reworked to a common vocabulary. The "all" members now use `Todos` in mixed case. The record-state enums share a smaller set of state names. The old names are gone, so these references no longer compile. For the cost-centre filter the fix is mechanical: `TODOS` becomes `Todos`, the same rename `clsInfoConfiguracionesParametros.Modulos` got. For the rubro state, the member this screen has always used now corresponds to `Anulado`. That is part of the same cleanup that maps `Emitido` and `Vigente` to `Activo` elsewhere.

I could put the old names back as aliases inside the enums, for example an obsolete `Desactivado` equal to `Anulado`. That would spare the callers, but it would leave two vocabularies in the Info layer, and removing them was the point of the cleanup. So I'll update the callers. The alternative just puts off the same edits.

The real risk is persisted data, not the spelling. `Estados` is written to the database with each rubro record. I have to confirm that `Anulado` carries the same underlying value `Desactivado` had. If it does not, records saved by this form would get a different state from existing ones, and any report or query that filters by state would quietly split them. The same check applies to `Tipos.Todos`: `CargarCentrosCosto` probably branches on the value, and it must still return the whole list. I'll keep every other constructor argument exactly as it is, including the trailing -1, 1 and -1, -1 pairs and the turno value, so that only the enum name changes. I'm not touching the third branch, for an existing record with a zero value, since it uses neither enum.

The same rename has to go through every other caller, or the solution still won't build. The cheque form needs `clsInfoCuentasBancarias.Estados.Activo`, and its cheque type and state become `Tipos.Cheque` and `Estados.Activo`. The company form's bitácora calls move to `Tipos.Agregar`, `Eliminar` and `Modificar` with `Modulos.Empresas`. The closing form's receipts use `clsInfoRecibos.Estados.Activo`. I'll search the whole solution for each old member name rather than trust the compiler alone. Enum values that are cast from integers or compared as strings would slip past it.

For testing, the first thing to pin down is that the solution builds with no reference to the removed names. Beyond that, the test should save one record through each path on this screen: insert, modify, and the per-day list. Each saved record should get the same stored state value that a record saved before the rename has. The test should also check that the cost-centre combo, loaded with `Todos`, returns as many rows as it did with `TODOS`.